When an NPC snake dies, the game spawns a replacement, but the existing test only checks that one replacement appears and is not marked dead. It never kills a second NPC, so it cannot catch a replacement that comes from a recycled copy of an earlier dead snake and still carries its state. Nor does it check that the new snake survives its first frame, that its score matches its segment count, or that its head starts where it should.

Today the test does four things. It stops one NPC other than `npc` and drops the stone on it. It checks that every third item position becomes food. It finds the single new non-player snake by excluding the original `npcs`, then asserts that the count is unchanged and that `_IsDead` is false. That covers one death. If a replacement is built by copying or reusing a dead snake, its state can carry over, and that only shows on a second death. I'll loop twice. Each pass takes a fresh snapshot of the live NPCs as `before`, because the first newcomer was never in `npcs`, so on the second pass excluding `npcs` would match two snakes.

Checking `_IsDead` right after spawning is too weak. I also want the newcomer to survive its first frame. But GenerateNPC probably can place it on a stone or a wall, and a death from that would make the test flaky. So before its first frame I move it to an empty spot far away: x 1000, y offset by 100 per iteration, so the two never meet. Then I check three things. `_IsDead` is still false. `GetScore()` equals three times the number of items beyond 15. The head sits about one node step below the transform, within 0.05, after one frame of motion. A `wait 1` between passes lets the game settle.

The segment-snake setup in the other test probably needs the same care: place things deliberately, move leftovers far apart, and generate the big food explicitly rather than relying on chance.